Several studio behaviours misbehave or go unchecked. Closing the current query from the toolbar while its editor has focus should leave the next query ("查询3") active with its editor still focused. A new query saved once through Save As should then save silently to the same file. Formatting must not fold the line after a "--" comment into that comment. Each of these needs a regression test so it stays fixed.

This test file drives the WinForms studio through its toolbar and menus. Today it checks that new queries are numbered and that a freed name is reused, that an opened file saves in place and the Save button then disables, and that the formatter breaks a simple select into indented clauses. It does not check what happens when a document closes while the editor holds focus, a new document's first save, or a line comment sitting mid-statement. Those are the cases I want to pin down; the fixes themselves probably live in the main form and the formatter.

For closing, the test focuses the editor, clicks m_tSBtnClose, and asserts that "查询3" becomes active and that s.Editor.Focused is true. A close that leaves focus nowhere would fail there. For saving, a fresh query has no path, so the first Save should open a save dialog. I am adding a shared Studio.SaveAs helper that waits for the dialog form, types the path into the file-name combo box and accepts it. It reports whether a dialog appeared. The second save, after editing, must not open one (null means Cancel if one does), and the file must then hold "select 2 + 2". That shows the chosen path was remembered.

For the formatter, "select a -- first column\n     , b from t\n" must keep the comment closed by its own line break. The ", b" lands on a new indented line and is not swallowed into the comment. I am asserting the exact output string.